The generated controller partials for the contract detail view in the Tendering area carry many `using` directives for namespaces they no longer use. This clutters the files and ties them to libraries they don't need. The wanted result is that each generated file imports only what it actually uses, and that everything still compiles and behaves the same.

This generated partial in `AlneDex.Mvc.Community.Tendering.Controllers.Generated` imports several `Fenlalio.CommonLibrary.Common.SharedModels` namespaces (base, DocumentManager, Payment, Reporting, Vtm) and `Fenlalio.CommonLibrary.MvcLib.Models.IModels`. Nothing in the part of the file I'm working from appears to reference types from those namespaces. The probable cause is that the generator emits a fixed, broad set of imports regardless of what each partial needs. The sibling partials of `ContractDetailViewControllerGenerated` are getting the same cleanup. Some of them also now point to the base class as `AlneDex.Mvc.Community.CommunityControllerBase` instead of the `.Common` or `.Controllers` qualified names, so every partial of the class has to agree on one base, or the build breaks.

I'm trimming directives instead of adding global aliases or suppressing warnings, because the imports are simply dead. The main risk is an extension method or a simple type name that resolves only through one of these namespaces. I still need to check the rest of the file for that. The `TreeModels` alias and the remaining MvcLib imports stay as they are. The real test is a clean build of the project with no behaviour change. If the generator templates produce these imports, they probably need the same trimming, or the next regeneration will bring the imports back.